The partite (account ledger) print form no longer builds. Its code-behind still refers to the control library's old type names and to the old names of their setup methods. The form's designer declarations and the shared control classes already use the library's current names. The form must compile again and behave exactly as before. That means the same captions and required fields, the same option values, the same lookups and extended filters, and the same event handling. Until this is fixed, the partite print cannot be opened or run.

Today the form's code-behind has two parts that point at the old library names. The first is GestisciEventiEntity, which overrides the base handler inherited from FRM__CHIL and takes its event argument as SOLNONEXEventArgs. The second is InitControls. It casts every control except ceFiltriExt to a SOLNONEX-prefixed type, such as SOLNONEXCheckBox, SOLNONEXTextBoxNum, SOLNONEXComboBox, SOLNONEXRadioButton and the toolbar item types. It then calls SOLNONEXSetParam, SOLNONEXSetParamTabe, SOLNONEXSetParamZoom, SOLNONEXSetRichiesto and SOLNONEXSetToolTip on them, and SOLNONEXScriptExec on the form itself. The designer fields are now declared with the NTS types, for example tlbMain As NTSBar and edEsaltro As NTSTextBoxNum. The text box classes expose NTSSetParam, NTSSetParamTabe and NTSSetParamZoom, and their events carry NTSEventArgs. Every old reference is therefore a compile error. The override is the most important break: Overrides requires the exact parameter type that the base declares, which is probably NTSEventArgs, and I should confirm that in FRM__CHIL.

I considered type aliases through Imports that map the SOLNONEX names onto the NTS ones. That only handles the type names. The member names differ as well (SOLNONEXSetParam against NTSSetParam), so aliases would still leave every call broken. I also considered dropping the CType casts, because the fields are already strongly typed and the casts are redundant. That would be a wider edit than this fix needs. A plain one-to-one rename of types and members keeps the code easy to compare with the rest of the project's forms, so I'll do that.

The rename must not change any arguments. I'll check these values survive unchanged:
- the oApp.Tr ids and fallback captions
- the "S"/"N" checkbox values
- the "S"/"N" values for optDittesel and optDittacorrente
- the "1" to "4" values on the grouping radio buttons, which other code in the form reads as strings
- the table numbers 3, 7, 69 and 301 passed to NTSSetParamTabe
- the edPuntoatt call with format "0", length 4 and bounds 0 to 9999, which fits the NTSSetParam(Menu, caption, format, maxLength, min, max) signature

edEsaltro first gets NTSSetParam with "0" and then NTSSetParamZoom("ZOOMTABESCO"). Its named zoom must stay set after its basic parameters, as it does today.

The order in InitControls matters and stays as it is. The glyph assignments remain inside their own Try with an empty Catch, so a missing gif does not stop the rest of the setup. ceFiltriExt still receives "BSCGPART" and a new CLE__CLDP before the ANAGRA, PRINOT and TABCAUC tables are added and InizializzaFiltri runs. Only cbTipostampa and cbEscomp are marked required. The script hook still runs last under the name "InitControls", so a script can override anything set before it. The script name is a string the scripts depend on, so I must not touch it.

Beyond these two routines, the rest of this file probably holds more SOLNONEX references: Handles clauses on zoom events, other overrides, and local variables typed with the old names. I'll search the whole form, and the sibling FRMCGPART_F form, which already shows the same renamed declarations, for any remaining prefix. I also need to check that the base-class members called here (IsMyThrowRemoteEvent and the script execution method) exist under the NTS names in FRM__CHIL.

For verification, the key check is that the project builds with the override matching the base signature. After that, a test should open the form and assert several things:
- cbTipostampa and cbEscomp report as required
- edPuntoatt rejects a value longer than four digits and puts back the previous text
- edContoda, edAnagena, edAgente and edValuta carry NTSTabe 3, 7, 69 and 301
- edEsaltro carries the ZOOMTABESCO zoom
- the grouping options still yield "1" to "4"

Finally, an entity event raised for another form should still stop before the base handler runs.